When the server answers with a non-zero response code but also includes a message, the SDK treats the call as successful: it fires the success callback and records the analytics property. Such responses should count as failures, and the server's message should be reported as the error.

Right now, after deserializing the response, a zero value under ResponseCodeKey() logs success. But the message handling afterwards does not depend on that check. Any non-null value under ResponseMessageKey() invokes JHbQHdVP, calls AnalyticsReporter.TrackUserProperty and returns. So a response with an error code and a message looks like success. The server's own message is also thrown away. errMsg only ever becomes NullMessageError() plus the endpoint.

I'll track whether the code is acceptable. If the code key is missing, I keep today's behaviour and treat it as fine, since some endpoints probably never send one. If the key is present, it is fine only when it parses to zero. An unparseable code counts as a failure. The success path then needs both a non-null message and an acceptable code. When the message exists but the code is bad, I use the message text as errMsg, which is probably passed on to the error path. If there is no message, the else branch stays as it is. Tests should cover four cases: code 0 with a message, no code with a message, a non-zero code with a message (error carries that text, no success callback, no tracking), and a non-numeric code.